In the level editor panel, reopening or refreshing the folder list stacks new folder toggles on top of the old ones, and switching folders leaves earlier level file entries untracked, so they pile up. The panel should show only the current folders and only the files of the chosen folder, with old items reused.

Right now the setup method builds a fresh EditorGameObjectPool for the folder toggle prefab every time it runs. Any toggles already parented under FoldersRectTransform stay there and are never returned to a pool, so a second call duplicates the folder list and wastes objects. I want to keep the existing _pool when there is one: walk the children of FoldersRectTransform, push each back into _pool, detach them, and only create a new pool when _pool is null. Rebuilding the pool each time would drop the pooled objects, so reusing it is the better fit. The file-item pool is still recreated here, which probably deserves a look later.

For files, the handler that loads a folder's levels never records the items it spawns, so there is no way to return or clean them up afterwards. I will clear _files before scanning folderPath and add each activated file item to it. That matters even when the directory does not exist, because the list still has to end up empty. A test should open the panel twice and confirm the toggle count matches the folder count, then switch folders and confirm _files holds only the new folder's entries.